The orthogonal direction type and its four values carry opaque names, so compaction and constraint code that picks a direction reads as arbitrary tokens rather than right, down, up or left. Every use should read as the actual direction, with layout results unchanged.

In this spot the code collects corner nodes into an array indexed by each edge's first direction (via M2qc), then adds two CompactionConstraint items: nodes[1] to nodes[0] with distance 2, weight 1 along y2qw.R2q4, and nodes[2] to nodes[1] with distance 2, weight 1 along y2qw.K2qz. Nobody can tell from the names which axis each constraint covers. I'm renaming the type to OrthogonalDirection and the values to Up, Right, Down and Left, using the mapping the inset and segment code relies on: H2qC is Up, R2q4 is Right, K2qz is Down, y2kd is Left. So these two become Right and Down. I keep M2qc as it is, since its meaning is unclear to me and it isn't needed here.

This is purely a rename, so behaviour must not move. The same rename reaches every caller, including q2qv, M2qk, s2qV and p2q0 becoming FromIndex, TurnClockwise, TurnCounterClockwise and Opposite. One risk needs a look. Direction values pass through ToString into SetShape, and corner code compares concatenated strings against ">_" and "_>", so the printed form must stay the same. A test should pin down that these constraints keep their axes and that compacted coordinates are identical.